The self-test that creates one document per template type leaves stray Word documents open whenever any step after creation fails. This can happen while reading the cursor text, counting tables, paragraphs or pages, or during the save and PDF export for the selected types. When that happens, the document never gets closed, and the Word instance fills up with leftover windows that hold memory and may interfere with later test runs. Every created document should be closed without saving, even when one of those steps throws. Logging and exports should otherwise stay exactly as they are.

Right now the loop calls ops.CreateDocument(dt, info) and then does a series of COM calls on the result. It reads the selection text from the application and flattens doc.Content.Text. It reads Tables.Count and Paragraphs.Count and calls ComputeStatistics(2) for the page count, then writes a log line. For keys of the form "pid|name" that are in typesForPdf, it also logs a truncated content preview, calls SaveAs2 to write a .docx and calls ExportAsFixedFormat with format 17. Only after all of that does it call doc.Close(0). Any of these late-bound calls can throw, and so can the file writes. When one does, execution skips the Close and the document stays open in Word.

The fix is to put everything after creation into a try block and move doc.Close(0) into the matching finally. I keep the CreateDocument call outside the try on purpose. If creation itself fails, there is no doc to close, and calling Close on a null dynamic would only hide the real exception behind another one. I also consider wrapping the whole loop body in a try/catch that logs and continues. I leave that for now, because swallowing the error would change how failures show up. The narrower try/finally only guarantees cleanup and still lets the original exception propagate.

The same pattern is needed in the other self-test routines that open a scratch document with app.Documents.Add(): the page-numbering test, the table-of-contents test and the auto-standardize test. Each of them currently ends with a bare doc.Close(0) that a thrown exception would skip. In those routines, locals that are used after setup, such as the int ch output variable, may have to be declared before the try so the scoping still compiles. The remaining test files probably need a look for the same issue.

A test should force a failure after creation, for example by making the save or export path invalid for a type listed in typesForPdf. It should then check that the document count in Word goes back to its earlier value and that the exception still reaches the caller. On the normal path, the log lines, the truncation at 700 characters and the exported .docx and .pdf files should be unchanged.